In the god monster feeding window, opening a beast that has reached its maximum level hides two feed buttons. Opening a lower-level beast afterwards leaves those buttons hidden, so the player cannot feed it. The buttons should show again for any beast that is not at max level.

The devour window hides the tuishi2 and tuishiall1 buttons on the max-level path. The branch for beasts that can still level up only fills in mNextLevelAtt and never turns those buttons back on. The window is reused, so the hidden state carries over from one beast to the next. The fix is to set both children visible again in that non-max branch. That keeps visibility fully decided on every refresh, which is simpler than resetting state when the window closes. Other buttons the max-level path might touch still need a look.

The existing UI test already opens beast1 and clicks tuishiall1, but it opens beast1 first, so it never hits the stale state. I'll have it open beast4 first, the black tortoise at its last level. It should wait for NextLevelAtt to read "已到最大等级", then close the window. Next it opens beast1, checks the dump of tuishiall1 has no "(inactive)", and keeps the existing feeding checks.